The client-wise trade allocation form's two FarPoint grids have no column or row count set when the form is built, so the upper allocation sheet and the lower client sheet start without the layout the rest of the form expects. Both sheets need the right number of columns from the start, plus some rows, before settings and data are loaded.

In the designer setup, the lower and upper sheets are attached to their spread controls right after SuspendLayout, but neither sheet's ColumnCount or RowCount is set. The form's code addresses upper-grid columns by fixed indices: the CLW_ALLOC_ constants go up to 17, and there are other columns from the SendColEnum. It also expects the lower grid to hold a total row and client rows across client, percentage, quantity, WAP, remarks, traded quantity, qty*WAP and charge percentage. The constructor then calls SettingsManager.LoadFarPointColumnSettting on both sheets, and that probably needs the columns to exist already.

So I will set the upper sheet to 23 columns and the lower to 8, each with 10 rows to start. I do this in InitializeComponent after the lower sheet is added to its spread and before the upper one is added, so the sizes are fixed before any loading code runs. I will add a short comment saying what the two grids hold, so the numbers aren't magic. Rows are only a starting size; the code that fills the grids probably changes RowCount as needed, and I still need to check that. A test should open the form and confirm both sheets have the expected column counts once the saved column settings have loaded.